The battle test where spawned members fight and the auto-mode member walks to the monster stops at "the monster took damage". It never reaches the monster's death: a kill during the player's auto turn, followed by the turn passing to the opponent camp. That is the path most likely to break, because a death pulls in more game data than a plain hit. I want this test to set up a monster weak enough to die from the member's attack, and to assert that it is dead before the opponent camp's turn begins.

Right now `SpawnedMembersBattleAndTheMemberOnAutoWalksToTheMonster` builds a three-row dungeon. It hands in monster 9 backed by creature 2 with 30 HP on both the monster row (`_hp`) and the creature row (`_baseHp`). The member is creature 1 with 100 HP, attack 40 and skill 100. The test checks that the member walks tiles MapTile-2-0-0 through MapTile-2-0-3. It then checks only that `monster.stats.hp < 30` and that `currentCamp` is `opponentCamp`. So a single hit that leaves the monster alive passes, and nothing in the test exercises what happens when a unit dies mid-turn.

I want the assertion to be `monster.stats.IsDead()`. For that, the monster has to be fragile enough that the member's attack finishes it in this turn. I'll lower both `_hp` on the monster data and `_baseHp` on creature 2 to 20, and keep the two in agreement so it doesn't matter which one the stats code reads. I'm inferring that one attack from the member with attack 40 through skill 100 and effect 200 does at least 20 damage but didn't at 30. I should check this against the damage formula rather than trust it. If the number is wrong, the test will fail on `IsDead` and tell me.

A death almost certainly runs code that a hit doesn't, such as a death effect or a kill score (the score table's `_killScore` is already handed in). The likeliest new dependency is the ETC FX data, so I'll hand an empty `etcfx_cn` table to `ETCFXManager`, following the same empty-table pattern the test uses for `skillleveltable_cn`. Before settling on an empty table, I need to check what the death path actually looks up. If it needs a specific FX row or prefab, an empty table may throw or quietly skip, and I want to know which. The alternative is to stub out the death handling, but that would defeat the purpose of covering the real kill path.

Edge cases: the monster dying could end the stage or skip the opponent camp's turn entirely, if the game treats "no opponents left" as a victory. The test still asserts `currentCamp` is `opponentCamp` after the kill. If that assertion fails, it points to a real question about turn flow, not a test bug, and I should look at how the camp switch behaves when the opponent camp is empty. The walked-tile list shouldn't change, since movement happens before the attack.

What the test should pin down: the exact walk path, that the monster is dead rather than merely damaged, and that the turn still hands over to the opponent camp afterward. I'll also update the comment to say the member attacks and kills the monster before the turn passes.